Today, if a patient is already booked for the day and staff try to book them again with no examining doctor selected, the existing booking is cancelled before the missing-doctor warning appears. The patient ends up with no booking at all. A missing doctor should stop the rebooking before anything is touched, so the existing booking stays as it was.

In ProcessReservation the first step is YkRepository.IsExist(Ymd, chart). If a booking already exists and the user answers Yes to the rebook prompt, the existing model is fetched from the repository. From the test expectation, I take it that this branch then cancels or replaces that day's booking. Only after that, and after loading the patient through WjData.GetModel, does the function read ToolDoctor.CmbGetItem.Data and return False when it is Nothing. So the "검진의를 확인해주세요..!!" message comes too late: the old booking is probably already gone by then, and nothing new gets written.

The fix is to move the doctor check to the very top, ahead of IsExist, so it acts as a guard before any state changes. I could instead add a second check inside the rebook branch, but a single early guard is simpler. It also leaves both paths, new booking and rebooking, behaving the same way. The check does not depend on the patient data, so running it earlier costs nothing. A test should book a patient, then clear ToolDoctor and book again for the same day at a new time. It should assert that the original exam row (D3/06) is still there and that the only message shown is the doctor warning, with no rebook prompt first.